The GPG queue result code no longer compiles against the reworked GnuPG status types. Those types now live as nested members of a static GnuPG class with renamed values. The queue task results need to build again and still report decryption and verification success correctly.

This file pulls in `Belviren.GPG.GnuPG` as a namespace and compares against `EncryptionInfo.Failed` and `SignInfo.Bad`. GnuPG is now a static partial class in `Belviren.GPG`. Its nested enums are `EncryptionInfo`, with `EncryptionFailed`, and `SignInfo`, with `SignBad`. A plain `using` of a class is no longer valid. I switch to `using static Belviren.GPG.GnuPG` so the nested enums stay reachable by their short names and the rest of the file needs no qualification. The other route is to prefix every use with `GnuPG.`, as the sibling task files do, but that touches more lines here for no gain.

The success property keeps its logic. If a decryption result exists, success means the encryption info is not `EncryptionFailed`. Otherwise, if a verify result exists, it means the signature status is not `SignBad`. With neither, it returns false.

An unknown signer or an expired key still counts as OK, which matches the old meaning. Tests should confirm that an encrypt-and-sign round trip gives `CryptoOperationOK` true with `SignOK`, and that a tampered detached signature gives false.